The test helper that closes modal dialogs during tests only handles message boxes and input boxes. Tests for the Zaldenix 4 import need a file dialog answered with a chosen path, as a user would do it. Today such a dialog gets no file name and the import flow cannot be tested.

The helper walks Application.OpenForms and acts on each modal form. If the form has a TextBox and a value is queued in Input, it writes the value into the first box and sets DialogResult to OK. Otherwise it falls into the else branch, which probably just dismisses the form. A file dialog has no TextBox of this kind. Its file name field is an editable ComboBox, so a queued path never reaches it and the dialog gets no real answer.

I'll add a check ahead of the TextBox branch. A modal form counts as a file dialog when it has a ComboBox with DropDownStyle set to DropDown and a Button as its AcceptButton. For such a form I dequeue the path, write it into the combo, and call PerformClick on the accept button instead of setting DialogResult directly. That runs the dialog's own Open/Save handling. The check has to come first because some file dialogs may also hold a TextBox, and I still require a queued Input value. A test should queue a path, trigger the import, and confirm the dialog receives that path.